Three terminal behaviours need fixing and need tests that hold them in place.

First, the openable volume the terminal offers for a buy-open can disagree with the server's margin rule. The number offered should be exactly the most the server accepts: one more lot is refused, that many is accepted.

Second, the instrument-group editor must refuse a group ID that is empty, not an integer, or already used. It should say which row is wrong, stay open and leave the saved group file unchanged.

Third, holding Ctrl must reverse the buy/sell side of a click on a quote, and releasing Ctrl must restore the normal side.

Each behaviour is easy to break without noticing, so I want a host-level test for each one. The Ctrl test should drive the real pieces together: the terminal form, the plug-ins it loads and the simulated trade server.

For the margin case, I start a session, take the ask from getPriceFromMarketData and ask AccountInvestorOffset for the open volume at that price. The test then checks that ReqNormalOrderInsert with open + 1 returns -1 and that the same call with open returns a positive value. Testing both sides means the offered number has to match the server's own check exactly, not just land near it. If the two computations drift apart in either direction, one of the asserts fails.

The group editor works on a real file, so the test first saves its bytes and writes them back in a finally block. Inside the test I also check that the file is byte-identical after the refused confirms, which shows that a bad save writes nothing. I add a row named 新组 holding m2705. For each of "", "x" and "1" the test clicks the single button and collects the message boxes through Ui.Messages. It then asserts that exactly one message appears, 第 3 行：组号须为不重复的整数。, and that the editor is still visible. The row number in that text depends on the current contents of the group file; probably two rows already exist and "1" is already taken. That assumption needs a check against the config. Whatever the validation does, it has to report this row and stop before the form closes.

The Ctrl case is the hardest to test. The terminal has a PreFilterMessage key filter, so I feed it a WM_KEYDOWN (0x100) and a WM_KEYUP (0x101) built with Message.Create for Keys.ControlKey. This avoids relying on the real keyboard state, which a test cannot control. Next I push a TradeParam through DataMemory, the way the terminal would on a trade-parameter change. I then find the MarketData and OrderPlate main controls through the plug-in manager and tick the server until the grid has at least three rows, giving up after 100 rounds. I locate the AskPrice1 column through each column's GridColumn tag and call Control.OnMouseDown by reflection a few pixels inside the first cell. After each click I read rbBuy on the plate. The expected sequence is buy, then sell while Ctrl is down, then buy again after release, so a flag that never clears would be caught.

The plug-in manager is static and shared across tests, and other test classes also add plug-ins to it. That is why the class joins the "Plugins" collection, which stops it running in parallel with them. Before creating FrmTerminal, I record the existing plug-in keys under the manager's lock. In the finally block I close and dispose the terminal and remove only the keys that were added. This keeps tests that register their own MarketData or OrderPlate independent of the order in which tests run.

The imports follow from these tests: DevExpress GridColumn for the column tag, KNMessage for the message type, Module.Config for TradeParam, and an alias for the PlugInManages type. The fixes themselves live in other files. The tests fix the outcomes: a volume at the margin limit, refusal of bad IDs with the form kept open, and a reversible Ctrl toggle.